The LiveMainFormIP form class does not build. Its parts declare the same message constants more than once: the auto-patrol, luminance, preset, auxiliary-light and pan/tilt codes, WMP_MAIN_C_GET_CAMERA_TEXT, and the _LiveMonitorIPIdx and uiaImageArea fields. This file also imports namespaces that are probably unresolved or unused here. Each name should have exactly one declaration across the class, and the numeric codes and area-number mappings the form relies on must not change. The project needs to compile again so the live monitor window can be built and tested.

Today this part of LiveMainFormIP declares a large block of message constants. It has the auto-patrol codes 18 to 22, the luminance codes 23 to 26, preset and preset-save 27 and 28, auxiliary light 29 and 30, and the pan/tilt codes 31 to 40. It also has WMP_MAIN_P_SET_CAMERA_TEXT, multi play, stop area, controller PT end, WMP_MAIN_P_DIRECT_FIRST_PLAY and WMP_MONI_C_FULL_NETWORK_ERR_EVENT. Beside those it declares a private _LiveMonitorIPIdx and the uiaImageArea field that FullAreaNoToChildLayoutNo reads. Other parts of the same partial class declare many of these names again. WMP_MAIN_P_CAM_AUTO_PATROL appears as 18 in one part and as 0x0012 in another. PATROL2, RUP, LDOWN and _LiveMonitorIPIdx appear more than once too. Two declarations of one member in a partial class will not compile, so the build is broken.

The fix is to keep exactly one declaration per name and delete the rest. In this file I keep what FullAreaNoToChildLayoutNo and its documented ranges need. That means the constant worth 56, WMP_MAIN_C_GET_CAMERA_TEXT (44) and WMP_MAIN_P_EASY_SEARCH_PLAY (47). Everything else in the block comes out, along with the two fields. In the part that uses hex values, WMP_MAIN_C_GET_CAMERA_TEXT is 0x002C, which is the same 44, so that copy can go and this one stays. AUTO_PATROL works the other way. The hex part drops its 0x0012 copy, and the part that documents the area-number mappings keeps its copy of 18. The value is the same either way, so whichever copy survives, callers see the same number.

I could instead keep the big block here and delete it everywhere else. But the hex part documents each code and already holds the pan/tilt family that WndProcCopyData reads through aliases such as WMP_MAIN_P_CAM_UP. Keeping the definitions where they are documented and used is cleaner. Renaming or hiding members is not an option inside one partial class.

The risky part is names that now lose their declaration here. For the pan/tilt directions, PATROL2 and PANTILT_END, the remaining definitions are visible in the hex part. For WMP_MAIN_P_DIRECT_FIRST_PLAY, whose comment says it ends the 52..55 range for the third child in the 64-split, I still need to check that a declaration survives somewhere, or that nothing reads it. The same check applies to WMP_MONI_C_FULL_NETWORK_ERR_EVENT, WMP_MAIN_P_SET_CAMERA_TEXT, PLAY_MULTI, STOP_AREA and CONTROLLER_PT_END. _LiveMonitorIPIdx is being dropped from the other part as well, yet its comment there says it selects the branch of childLayoutNoToFullAreaNo. So one declaration still has to remain in some part, and I need to confirm it does. uiaImageArea is probably the null-initialised field described in the other part, but that needs confirming too.

The usings also come out. This file drops CustomUpdown, PcaTheme, GuiLib, Fw, EvClient, AsDbClient, the audio and sync-play clients, the face-matching namespaces, and the RegistDialog, AsLibVIAPI and CameraControl aliases. It also drops System.Windows.Controls, which would make names like Control ambiguous next to Windows Forms. The Regex and Match aliases and FromMain stay. Sibling parts prune their usings the same way, and one now uses a static import of FromMain.ImageAreaUC. The sibling parts also add WM_MAIN_P_COPYDATA and the direction aliases so that WndProc compiles against the surviving names.

A test should first show that the project compiles. It should then pin the values seen through LiveMainFormIP: AUTO_PATROL is 18, GET_CAMERA_TEXT is 44, EASY_SEARCH_PLAY is 47, and the lower bound of the 56..59 range is 56. FullAreaNoToChildLayoutNo and childLayoutNoToFullAreaNo should give the same area numbers as before for indices 0 to 3 in the 36-, 49- and 64-splits. An index outside 0 to 3 should still give -1 for every area.